In the birthday list form, the customer loop and the code that refreshes the focused grid row after a customer is edited both name the customer variable with a single letter, `k`. These blocks are long, with many filters, date calculations and field copies, and the one-letter name makes them hard to read and search. Please give the variable a descriptive German name that fits the rest of the form's naming. Behaviour must stay exactly the same: the same customers are filtered out, the same dates and ages are computed, and the same row fields are written.

Right now two places in this form hold a `Kunden` object in a variable called `k`. The first is the `foreach` over `this.lstKunden`. It skips customers with no birth date. It applies the `cbAmLeben`, `cbFullAdr`, `cbAelter18` and `cbLastRezept` filters. It moves the birthday into the year of the selected range to get `datum` and `gebAlter`, and then passes the customer to `setPatRow`. The second is the block that runs after an edit when `this.kundenNr` is not zero. It looks up the customer through `Kunden.getKundenForNr` and copies `Nachname`, `Titel`, `Vorname`, `Strasse`, `Plz`, `Ort` and `Geburtstag` into the focused `DataRow`.

Nothing is broken. The issue is that `k` is used dozens of times inside long expressions such as `k.Geburtstag.AddYears(this.edDatumBis.DateTime.Year - k.Geburtstag.Year)`. There a single letter is easy to misread, and searching for it turns up noise. The form already uses German, descriptive names (`datum`, `gebAlter`, `lstKunden`, `kundenNr`), so `kunde` fits naturally. It is the singular of the list's contents and reads as "the customer".

I'm doing a plain rename, scoped to these two local variables. I'm not pulling the repeated `Geburtstag.AddYears(... - Geburtstag.Year)` pattern into a helper, even though the code invites it. Doing so would mix a behavioural risk into what should be a no-op. I'll also keep quirks exactly as they are. The second `Geburtstag == DateTime.MinValue` check inside the `cbAelter18` branch can never be true, because the earlier `continue` already catches that case. The missing space in `Year -k.Geburtstag.Year` is another such quirk. I'll only swap the identifier in those places.

I need to check that `kunde` doesn't clash with any other name in scope in either method. That includes a field, parameter or other local of the same name, since a shadowed field would quietly change meaning. The two variables live in different methods and can't collide with each other. Because both declarations are local, no callers or other files need updating. `setPatRow` still gets the same object through its parameter, and it probably has its own parameter name that doesn't matter here. I also need to catch every use inside the loop, including those in the year-spanning branches that compare `Geburtstag.Month` with `edDatumVon.DateTime.Month`. The easiest way to be sure is to let the compiler confirm that no stray `k` is left.

The edge cases are the ones the comments already describe. A 29 February birthday moves to the 28th in a non-leap target year. A customer with no prescription date never passes the `LastRezept` filter. An empty birth date is written as `DBNull.Value` when the row is refreshed. The rename doesn't touch any of these paths, so they must behave exactly as before.

For tests, the useful thing to pin down is that the output hasn't changed. With a fixed set of customers and a fixed date range, including one that spans a year boundary, the rows in `dtAlleKundenPat` should have the same `datum` and age values before and after. Editing a customer and returning should refresh the focused row with the same field values, including the `DBNull` birth date case.